When applying inserts on a MySQL server, the sync provider does not return the newly generated identity value to the caller. Only SQL Server gets it back. Inserted rows on MySQL should report their server-assigned ID the same way, so clients can map their rows correctly.

The insert command builder appends a trailing SELECT that assigns `identityString` to a parameter named after `IdentityColumnName`. It does this only when `DbClient` is `FTDbClient.SqlServer` and an identity column exists. It also creates an identity parameter so the generated key flows back into the row. On MySQL that whole block is skipped, so an applied insert never learns its ID. The `SELECT @p = ...` assignment form is T-SQL and won't work the same way on MySQL. So I want to widen the condition to include MySQL. For MySQL I'll emit the identity expression as a result column aliased with `QuoteColumnName(IdentityColumnName)`, and keep the parameter-assignment form for SQL Server. The existing parameter setup stays as it is. It still needs a look whether `identityString` already produces the right MySQL function, and how the returned result column is bound back to the row.

The test should pin that the ID in the database for the inserted row matches the `ServerID` on the added row in the applied dataset. That table's clone probably needs its primary key cleared so the returned values can be written into the row.